When the index data is migrated, some tables land in the wrong place. The old and new table lists are meant to pair by position, but from one point on the same position names different tables. The pairing needs to line up for every table both bases share, and the extra old-only "Kvoinwork" table must not shift the others. Unused usings should also be dropped.

The class keeps two name arrays, tablesNew and tablesOld, and the doc comment admits the mismatch. tablesOld puts "Kvoinwork" where tablesNew has CompositeEstimate, and it lists CompositeEstimate after ObjectEstimatesImport. So from position 17 on, any code that walks both arrays by one index probably copies an old table into the wrong new one. I could teach the migration to look up names instead of positions. But the arrays are clearly built to be read in parallel. The simpler fix is to reorder tablesOld: CompositeEstimate, then ObjectEstimatesImport, then "Kvoinwork" last. That way every shared index names the same table and the old-only entry sits past the end of tablesNew. I also rewrite the comment to state this plainly.

The edge case is that trailing "Kvoinwork". Any loop bounded by tablesOld.Length instead of tablesNew.Length would now run past tablesNew. The loops that use these arrays still need a look. Separately, I drop the FenroTro.Common, FenroTro.Common.Db and EvtaVo.Common usings and the DatabaseContent_OLD alias, which this file does not seem to need. A test should check that tablesNew[i] equals tablesOld[i] for every i below tablesNew.Length, and that "Kvoinwork" is tablesOld's last entry.